On Mono, clicking a column header in the subtitle grid to sort it breaks the subtitle list: rows are lost from the underlying table. Sorting by any column should only reorder the rows and leave every subtitle in place.

When the grid is sorted, Mono does not reorder its rows in place. It removes all of them and fills them again from the bound view. Each removal raises RowsRemoved, and dataGridView1_RowsRemoved treats that as the user deleting subtitles. So after a header click the grid no longer holds all the rows. The simplest guard is to compare dataGridView1.Rows.Count with table.DefaultView.Count and return early when they differ. A real user deletion keeps the two in step. A wholesale refill does not. Detecting sorting some other way, such as a flag set around the sort, would depend on when Mono raises its events, and the count check covers any other refill too.

The existing editing test should pin this down. After it checks the four rows, it can click the middle of a column header through OnMouseClick on grid. Then it asserts that grid.SortOrder is Ascending and that Ui.Rows(form) still equals FourRows.